The screen tests get the player into the port, but they start from whatever earlier test classes left behind. That can be an unread morning report or other open panels. Each test needs a clean port, with the player walking and no stray UI, so its results don't depend on test order.

Right now `port()` calls `GameFixture.EnterPort()` and then waits until the player is in `area_port1` with `AreaController` in `Walking`. Panels left open by other test classes can get in the way of that state or of later screen checks. Several panels now have real components (receipt panels, the pvp panels and probably `RegisterPanel`), so more of them can linger. A morning report also needs reading, not just a close. I read it through `DailyTests.readMorningReport()` when `DailyTests.reportOpen()` says it is up.

For the other panels, I find every active object carrying an `AbstractPanel` and call `Close()` on it, the way a player would. I leave out `AreaMainPanel` and `MicroAlertPanel`, which probably belong to the normal area screen. Closing runs each panel's close delegate, so the game state moves on properly rather than the objects simply vanishing. Closing can change the set of objects, so I snapshot it with `ToList()` first. A close delegate might open a follow-up panel, such as a pvp result; the `Walking` assertion will catch that if it happens. The test should still pin down that the port is reached in `Walking`.